Passing a default material's file name, such as "Ceiling.mat", to GetDefaultMaterial does not return that material. The name is reduced to its extension, so every path ending in ".mat" looks the same. Names with an extension should resolve by their base name, as they were meant to.

GetDefaultMaterial first cuts the input to the text after its last '/'. It then keeps only the text after its last '.', so "Materials/Floor/wood.mat" and "wood.mat" both become "mat". The doc comment states this behaviour, and so does the inline comment. As a result, any file name with an extension is compared against the floor, ceiling and wall checks using "mat", not its real name. The fix is to keep the part before the last dot: Substring(0, indexSo) in place of Substring(indexSo + 1). A name with no dot is left unchanged. The doc comment and the inline comment need updating to say the extension is dropped. A null name still throws at the first LastIndexOf, and I leave that as it is.

The test should start a scene and save and restore the defaults. It then loads the ceiling material by DefaultProperty.CEILING_MATERIAL.Name and asserts that GetDefaultMaterial("Ceiling.mat") returns that same instance. This assumes the name lookup matches "Ceiling", which I should still confirm in the checks.